The data-manager code and the training manager are full of explicit casts that do nothing: ints cast to float right before being mixed with a float literal or assigned to a slider value, and `nCoin` and the unit constants cast to `ulong` inside the coin-formatting routine. They make simple formulas for pay, training stats, experience caps and money text hard to read and review. I want these expressions cleaned up so each formula reads plainly. Every computed value and every displayed string must stay exactly the same. This is a readability cleanup, not a change in game balance.

Today the pay calculation computes `bonusPay` as `(int)((float)roundPay / 100f * (float)tempEquipBonus)`. The fame, health and training sliders assign `(float)fameMaxExp`, `(float)curHealth` and similar values to `maxValue` and `value`. The training stat text builds values like `30f + ((float)(tLv - 1) * 0.4f)`. The trainer exp cap passes `(float)trainLevel[num]` into `Mathf.Pow`. The coin formatter wraps `nCoin`, `o_trillion`, `h_million` and `t_thousand` in `(ulong)` casts, sometimes two deep, as in `(ulong)((ulong)nCoin % (ulong)o_trillion)`. `TrainManager` has the same pattern with `(int)((float)maxHealth * 0.85f)`.

None of these widening casts change the result. In C#, an int operand next to a float literal is promoted to float anyway. Slider `maxValue` and `value` are floats, so an int converts on assignment. `Mathf.Pow` takes floats, so an int argument converts. For the tLv formulas, the subtraction `tLv - 1` is still done in int before the multiply by a float literal, which is exactly what `(float)(tLv - 1)` did. The casts are only noise, and that noise makes it harder to see what the balance formulas actually are.

My plan is to drop only the casts that widen or repeat a type the operand already has. I keep every narrowing cast that actually does something. The outer `(int)` truncations on `bonusPay`, `trainMaxExp[num]` and `availHealth` stay, and so does the `(uint)` on `h_millon_Money` and `o_trillion_Money`. Removing those would change results or fail to compile. The code also suggests a broader option: retype fields such as `maxHealth` or `trainMaxExp` to float so no conversion is needed at all. I'm not doing that. It would ripple into PlayerPrefs storage and into every other place those values are read, which is a real behaviour change and not a cleanup.

The coin formatter is the part that needs care. `nCoin < o_trillion` and `nCoin % o_trillion` only stay unsigned 64-bit operations if `nCoin` is a `ulong` and the constants are `ulong`, or are constants that convert to `ulong` implicitly. A signed `long` variable mixed with a `ulong` would be an ambiguous-operator compile error, not a silent change. So I still need to look at the declarations of `o_trillion`, `h_million` and `t_thousand`, and the parameter type of `nCoin`, before I trust the bare forms. The `%=` and `/=` on `h_millon_money_long` and `t_thousand_Money_long` are probably fine because those locals are already `ulong`. I'll confirm that when I check the declarations.

There is one theoretical edge case. Int-to-float conversion loses precision above 2^24, for example with very large pay or exp values. That was equally true with the explicit casts, because the implicit conversion is the same operation. Integer division is never introduced anywhere: every expression I touch outside the coin formatter still has a float literal or float parameter on one side. I'm keeping `TrainManager` in the same pass so the code base does not end up with two styles of the same formula.

For tests, I want to pin down that the outputs are identical. `bonusPay` and `totalPay` should match for a few fame levels, leagues and equip bonus values. The training stat strings for `tNum` 0, 2, 3, 5 and 6 at level 1 and a high level should match, since the `tLv - 1` grouping matters there. `trainMaxExp` for a level above 10 should match. The `ChangeNumber` strings for values just below `o_trillion`, exactly at it, and above it with non-zero remainders should match. The training-availability check should return the same result around the 85% boundary.